Checking whether a pipe type is still referenced by a project or by a circuit crashes with a null reference when any segment has no pipe type assigned. Such segments should simply not count as references, so the check returns an answer instead of throwing.

Both IsReferenced overloads walk connections and segments and compare s.PipeType.ID against Key. The project overload first filters to project.ActiveCircuits(), while the circuit overload uses the circuit's connections directly. A segment whose PipeType is null makes either lambda dereference null and throw. The existing comment even notes this, contrasting it with the null-conditional check in CopyUserDefinedEntity. I can make the two methods consistent with that by using s.PipeType?.ID. If the ID and Key types compare through a lifted or null-tolerant equality, as the comment's reference to CopyUserDefinedEntity suggests, a null PipeType yields a non-match. I could filter nulls with a Where first, but the null-conditional is shorter and matches the pattern already used elsewhere.

The comment needs updating to say null PipeType does not match. Tests should cover a circuit that mixes null and matching segments (expect true), one with only null segments (expect false), and the same cases through the project overload with an active circuit.